The audio code that sets up biome data and casts visibility raycasts uses a generic local called `num` in two unrelated places. In one place it is the number of biome slots, which covers every biome definition plus the two fake ocean and unexplored buckets. In the other it is the number of horizontal raycast columns worked out from the screen aspect ratio. Readers have to work out from context what each one means. These locals should have names that describe them, with behaviour left exactly as it is. Other presentation files are getting the same kind of naming cleanup.

The biome setup takes the length of `BiomeDefinitions` plus two and stores it in a local named `num`. That value sizes `BiomeDatas`, `previousBiomeData` and `indexedBiomeRTPCSets`, and it gives the byte indices of the fake ocean and terra incognita slots (`num - 2` and `num - 1`). Further down, in the raycast sampling, another `num` holds `verticalNumRaycasts` multiplied by the screen aspect ratio and rounded. It is the loop bound for the column index `j` and the divisor that gives `viewportX`. The two values have nothing to do with each other, yet they share a meaningless name. The comments nearby already describe them as "slots" and "columns", so the code and the text do not line up.

I'm going to rename the first one `biomeSlotCount`. That says what it counts and fits the comment about slots 0..N-1 plus two extra. The second becomes `horizontalNumRaycasts`, which pairs with the existing `verticalNumRaycasts` field, so the two axes read the same way. I'm not pulling the aspect-ratio calculation out into a helper or a property. It is used once, inside a loop setup, and a rename alone keeps the change small and easy to review, like the other files in this cleanup, which only rename locals such as `num`, `flag`, `flag2`, `ptr` and `dictionary`.

This is a pure rename inside each scope. The two locals sit in separate methods or blocks, so the new names can't clash. Expressions, casts and loop bounds stay the same, including the note that the byte cast assumes at most 256 slots. I still need to check that no other local in those scopes already uses either new name. No behaviour changes, so no new test is needed. If anything is checked, it should be that the fake biome indices are still the last two slots and that the ray grid still comes out as rounded aspect ratio times rows.